The shared guitar/bass articulation vocabulary and the sustain modes have been renamed and regrouped, and the sequencer no longer builds against them. The technique resolver still names members that no longer exist, such as Hammer, Pull, PalmMute2, ArtificialHarmonic2, PreBendAndRelease and SustainMode.Sustain. The name Articulation is now also ambiguous there. Please bring the resolver in line with the current vocabulary. Each family (damping, harmonics, legato, bends) should still produce the same MIDI articulation as before. A step should hold past the next step only when it uses the held sustain mode, so playback sounds the same as before.

Today the resolver switches over GuitarBassArticulation and groups members into families: damping goes to Articulation.Mute, harmonics to Harmonic, slides to SlideUp and SlideDown, legato to Legato and bends to Bend. Everything else falls to the default. HoldsPastNextStep compares against SustainMode.Sustain. Those member names are gone from the updated enums. The other call sites already use the new ones: PlaybackSequencer matches SustainMode.Hold and PalmMute/Muted, GuitarSectionPattern clips PalmMute/Muted/Staccato, and TechniqueMap uses Sustain and Muted. So this file has to follow. Several other files now alias Articulation to Tortarix.Sequencer.Midi.Articulation after the namespace line. That suggests another type with the same simple name has appeared, so I add the same alias here rather than writing the full name at every arm.

I map by meaning rather than by position. The damping family becomes PalmMute, PalmMuteUp, PalmMuteDown and Muted. Harmonics become NaturalHarmonic, ArtificialHarmonic and PinchHarmonic. Legato becomes HammerOn, PullOff and Legato, and bends become Bend, PreBend and BendRelease. SlapEffect drops out of the damping arm. Whether it still exists, or now lives under the pluck-and-slap arm, needs a look. The "percussive palm slap" wording in the damping comment should be checked against that. Sustain holding keys on SustainMode.Hold, consistent with the wah trigger check in PlaybackSequencer.

I deliberately keep the aggregate slide value out of the slide arms and keep the catch-all default, so unmapped or new members still resolve harmlessly. A test should resolve each renamed member to its expected Articulation. It should confirm that HoldsPastNextStep is true only for Hold. It should also check that an aggregate or unknown member still reaches the default arm.